The user analytics code reads and writes its stored values by bare numeric positions (4 through 26, with 0 through 3 for device details) and assumes a fixed total of 31 slots in several places. The starting mission count is also typed in as 31 instead of following the game's real level count. Whenever a statistic or level is added, these numbers have to be updated by hand, and a miss quietly mixes up values or cuts the saved list short. Storage and loading should follow the project's existing names for the analytics fields and the game's level count, so they stay in step.

Right now the class keeps its statistics in the `userAnalytics` list of strings, and every access uses a literal index. On load, `FindValue(4)` and `FindValue(6)` through `FindValue(26)` fill fields like `SessionStarted`, `TotalSessionNumber` and `MissionsSinceFuelBought`. In `RefreshUserAnalytics`, the same fields go back into `userAnalytics[4]` through `userAnalytics[26]`. The device fields use slots 0 to 3. `ResetAnalytics` and the loader each fill the list with 31 entries, and the loader only copies stored items while `i < 31`. Separately, `initialnumberofmissions` is fixed at 31.

Nothing ties these numbers to each other or to a name, and that is the real problem. The load order and the refresh order have to agree by hand. The slot count of 31 has to cover the highest index in use. The initial mission count has to match the number of levels. The project already has a `UserAnalyticsNames` enumeration with an entry per field and a `MAX` terminator, and `CGame.LEVELCOUNT` for levels. So I'll index through `(int)UserAnalyticsNames.X` everywhere, and use `(int)UserAnalyticsNames.MAX` for all three size checks. Then the reader, the writer and the allocation all share one definition.

I could have added named integer constants inside this class instead. But that would give the project a second source of truth next to the enumeration. Since the enumeration already carries a terminal `MAX`, it is the natural bound. Before relying on it, I need to check that its members are declared in the same order the literal indices assumed. That means `firststartedDate`, `deviceModel`, `operatingSystem` and `systemLanguage` come first, then `SessionStarted`, `InActiveTime`, `SessionsOneDay` and so on. Otherwise existing saved data would be read into the wrong fields. I also need to see what `MAX` actually evaluates to, since that replaces 31 as the list size.

While I'm in the device block, the `.ToString()` calls on `deviceModel`, `operatingSystem` and `systemLanguage` do nothing, because those are already strings. I'll drop them. `firststartedDate` still needs its conversion. `numberofmissions` stays at 32; only the initial count moves to `CGame.LEVELCOUNT`. That is a static field initializer, so it reads `LEVELCOUNT` when this class initializes. That is probably fine whether `LEVELCOUNT` is a constant or a static field, but it's worth confirming it isn't assigned late at runtime.

Edge cases come mostly from data saved under the old layout. If `MAX` differs from 31, the loader now pre-fills `MAX` entries and copies up to that many stored items. A longer old save gets truncated at `MAX`. A shorter one leaves trailing entries as `string.Empty`. For those, I need to look at how `FindValue` and the `Convert.ToInt32` calls behave when they meet an empty string. `ResetAnalytics` fills with "0", so a fresh install should be unaffected. `InActiveTime` is written at its slot but not read back on load. That stays as it is, since I'm only replacing the indices.

A test should pin down a few things. First, a reset followed by refresh and then load reproduces every field's value exactly. Second, each named slot round-trips through save and load. Third, the list length after reset and after load equals `(int)UserAnalyticsNames.MAX`. Finally, a save written before this change still loads with each value landing in the same field as before, which confirms the enumeration order matches the old numbering.